When the user enlarges the main window and the document window inside it, the rendered view keeps its old size. Clicks then map to the wrong model coordinates, so an arrow drawn between two clicks is the wrong length. The view should always match the document window's client area.

Right now the `IClientMDIChild.Visible` setter only initializes the renderer through `mWindow.InitializeRenderer()` the first time the child is shown, tracked by `mHasBeenVisible`. After that, nothing tells the window how big the child's client area is. If the user resizes the document window, the renderer keeps its old dimensions. The camera width is then spread across the wrong number of pixels, and picked distances come out scaled wrong.

I'll resize the window to `ClientSize` whenever the child becomes visible. I'll also override `OnClientSizeChanged` so later size changes reach it too. The override only resizes once `mHasBeenVisible` is set, so I don't touch a window whose renderer isn't initialized yet. Resizing needs the concrete `Window`, so I cast `mWindow`. A test should size the document window (for example to 700 by 500), draw an arrow between clicks 200 pixels apart, and check that its width equals the camera width times 200 over the client width.